The CRM tests cover signing a letter, but nothing checks that referring a letter from a user's inbox to another user works. Today someone can break the forward form, the stored link to the original letter, the "ارجاع نامه : " title prefix, or the forwarded count on the sender's copy, and no test will fail. I want a test that receives a letter in the administrator's inbox, refers it through the forward form to a second user, and checks what each inbox then holds. The test should reuse the tests' existing second user rather than set it up a second time.

The CRM section of this test class already creates a user with code 9120 inline, inside the signature test. That test checks whether GetListUsers has the user and calls InsertNewUser when it does not, and it names the user "امضاکننده ۹۱۲۰". A referral test needs a second recipient too, and the natural one is that same 9120. So I will move the check-and-insert into a small static helper and call it from both tests. In the helper I will name the user more neutrally, "کاربر ۹۱۲۰", because it is no longer only the signer. Whichever test runs first creates the user, and the Any check keeps the second run idempotent.

frmOfficalForwardLetter is a real WinForms form. Its office controls take their font from ManageObject.MainForm, so showing it with no main form set will probably fail or misbehave. I will add a helper that sets a fresh frmMainMenu through SetCurrentMainForm when MainForm is null or disposed. That way the main form is built once and not for every test that needs it.

For the test itself, I will use SendLetterData.InsertNewLeter to send a letter from the admin to the admin, so it lands in the admin's inbox. I will read that inbox through OfficialInternalLetterSearchDB.LoadOfficialInternalLetterAllItem with an Inbox filter. Page 1 with 100 items is enough for a test database, and I will pick the letter by SN_tbl_OfficialLetter, asserting there is exactly one match. Before the referral, Forwarded should be 0. Next I show the form, reach its selectedPersonelsTo control through the existing Field helper, and add 9120 with AddNewItem. The first argument I pass is 2, and what that value stands for still needs a look. Then I fire btnOk_Click through Click, keeping the same reflection style the other form tests use instead of a separate service call. Driving the form is the whole point, since the form's own OK handler is what builds the title and the link.

The test should pin down four things. The 9120 inbox holds exactly one copy of the letter. That copy's FK_tbl_OfficialInternalLetterForwardForThis equals the Id of the admin's inbox row. Its TitleLetter is "ارجاع نامه : " followed by the subject, while SubjectLetter stays the plain subject. And the admin's row now reports Forwarded as 1. I re-query the admin inbox for that last check instead of trusting the `received` object I already have, because the object is stale after the referral.

As for edge cases: the letter is picked by its SN_tbl_OfficialLetter id, so leftover data from other tests will not collide. Assert.Single will catch any duplicate referral rows if the handler inserts twice. The form sits inside a using block so it is disposed even when the click throws. No production code changes. This is only test scaffolding and a refactor of the shared user setup.